When a scanned image has different horizontal and vertical DPI, the exported XPS and PDF pages come out the wrong size. Width is computed with the vertical resolution and height with the horizontal one. Page dimensions should follow each axis's own resolution so the page matches the physical scan.

The XPS page setup converts pixels to 1/96-inch units. It divides PageTiff.Width by PageTiff.VerticalResolution and PageTiff.Height by PageTiff.HorizontalResolution, and a comment even admits this only works when both resolutions are equal. For a fax-style image, say 204×98 dpi, width and height are each scaled by the other axis's DPI. The page gets distorted and the image is stretched to fit it. The fix is to pair Width with HorizontalResolution and Height with VerticalResolution, and to drop the now-misleading sentence from the comment. Math.Ceiling and the 96 factor stay as they are.

The same swapped pairing appears in the PDF paths, which use 72 pt per inch, and in the background XPS path. I correct all of them together so every output format agrees. Other export paths probably need a check for the same pattern. A test should export an image with unequal DPI and assert that the page width is ceil(width/hres×96) and the height is ceil(height/vres×96). Another check should confirm that equal-DPI images, such as 2480 px at 300 dpi giving 794, are unchanged.